When the ReplicationSkipGetDeleted option is not configured, building the set of tables whose deleted-record fetch is skipped probably fails or misbehaves. The replication paths should work when the option is absent and treat that case as skipping no tables.

At two places in this file, a TokenRequest called skipGetDeleted is filled by iterating over ConnectorConfiguration.optionBuilder.GetConfigAsStringArray(DbOptions.ReplicationSkipGetDeleted) and storing each entry lower-cased. Each call passes no default. If the option is unset, the call probably returns null or throws, and the foreach then breaks replication for every user who never set the option. An empty skip list is the natural meaning of "not configured."

The fix is to pass an empty string array as the fallback at both sites, so the loop runs zero times and skipGetDeleted stays empty. This assumes GetConfigAsStringArray has, or is given, an overload that takes a default value, and that needs checking. I would rather do this than add a null check at each loop, because it keeps callers simple and matches how other options probably supply defaults. A test should cover replication running with the option absent and an empty skip set, and a configured value being matched case-insensitively.